The capture-mode helper in the Velrorel.Alt1.WindowCapture namespace is hard to read. It has a redundant using directive for its own namespace. Its locals have leftover numbered or garbled names: "list", "fromthod", "img2"/"img3", "lum2"/"lum3", "rw2"/"rh2". In the mode-detection loop it is hard to tell which image and luminance belong to the OpenGL capture and which to the DirectX capture. I want these cleaned up so the code says what it means. Behaviour must stay exactly the same: same detection results, same auto-toggle decisions, same DPI-mode classification.

The file sits in the Velrorel.Alt1.WindowCapture namespace but also has a using directive for that same namespace. The directive does nothing, so it can go. Nothing else in the using block depends on it, and the namespace is still in scope through the declaration itself.

In the auto-toggle path, the result of Default.DetectModesAsync() is stored in a variable called "list". That name says nothing about the contents. They are the capture methods that detection found working, so "methods" fits. The call that picks the first entry is written as First<CaptureMethod>(), with an explicit type argument. Inference already gives the same type from List<CaptureMethod>, so plain First() is equivalent. The surrounding logic stays as it is: methods.Count != 0 && !methods.Contains(Config.current.captureMethod). If detection returns nothing, we still do not toggle. If the current method is already among the working ones, we still leave it alone. In AutoToggleTo, "fromthod" is a typo-ish name for the method we are switching away from. Renaming it to "fromMethod" makes the later check against CaptureMethod.Desktop, which chooses the tip text, read naturally.

The detection loop is where the names hurt most. It captures with openglcapt and then with dxcapt. Each result is checked for null, measured with ScreenReader.BufferBorderLuminance, and accepted only if the value is above 10. It is then compared with the previous frame to decide whether that backend is "moving". The variables are numbered img2/lum2 for GL and img3/lum3 for DX, which hints at an img1 that does not exist here. I'll rename them glimg/gllum and dximg/dxlum to match the existing gllast, glworking, glmoving and dxlast, dxworking, dxmoving. The main risk is a copy-paste slip that crosses the backends, for example comparing dxlast against glimg. I need to check that every GL reference stays in the GL block and every DX reference in the DX block, including the gllast = glimg and dxlast = dximg assignments. I'll also check that none of the new names shadow or collide with other locals in the enclosing method.

In the DPI-mode check, rw2 and rh2 are the region width and height: (int)(img.width / scale.Width) + 10 and the matching height expression. There is no rw1, so the suffix is noise and "rw"/"rh" is clearer. These values feed three rectangles. The scaled corner is (0, 0, rw, rh). The "nice" strip is (rw, 0, img.width - rw, img.height). The "weird" strip is (0, rh, rw, img.height - rh). Every occurrence has to be renamed, including the subtractions, so none of the arguments moves. Before settling on "rw"/"rh", I should confirm the method has no other local with those names. The later threshold checks on l1, l2 and l3, such as l1 <= 10 returning Unknown, are untouched.

I'm deliberately not going further. I'm not extracting a shared helper for the GL and DX blocks, although their near-identical shape suggests one. That would change structure and need more careful review than a naming pass. The tabs versus spaces mix in the file also stays as it is.

This is a pure rename, so the build is the main check. Existing behaviour should be pinned down by exercising DetectModesAsync and the auto-toggle path against fixed captures where possible, to confirm the same mode is chosen. A DPI-mode test would feed images whose corner luminance falls on each side of the threshold and confirm the returned CaptureDPIMode is unchanged.